The chat tests leak state between runs. The spam guard's time of the last message survives an engine reset, but only the boot helper clears it. The player-and-admin-commands and who-list tests clear only the cached admin key, so a timer left by an earlier test can make the spam guard fire in them. The non-admin case is also made by planting a fake admin key and restoring it in a finally block, which is fragile. Every test should start from the same clean state, and the non-admin case should be set up plainly.

Right now `Boot(admin)` does two things before `GameFixture.Boot()`. It writes `mAdminKey` on `GameTools`: null for an admin, the string "not listed" for a non-admin. It also zeroes `GameChat.mNextMessage`. Then it asserts that `TNManager.isAdmin` matches. The J32 spam-guard test wraps its body in try/finally so that it can put the key back to null. J33 and J34 call `AdminKey(null)` and then `GameFixture.EnterZone()`. They never touch `mNextMessage`, so the spam guard's timestamp from an earlier test can still be in force when they start sending chat. That is an order-dependent failure waiting to happen.

The cause is that two statics outlive a reset, and only one call site resets both. I want a single routine, `Fresh`, that clears the cached admin key back to null and zeroes `mNextMessage`. As I read it, the cached key is made again in the new documents folder after a reset. Every test that boots or enters a zone calls `Fresh` first. That includes `Boot`, J33 and J34. A small reflection helper, `Static(type, field, value)`, removes the repeated `GetField(... NonPublic | Static).SetValue` calls.

For the non-admin case I stop faking the key. That ties the test to how the key is looked up and forces the finally cleanup. Instead I boot normally, as the start does, and then set `TNManager.mAdmin` to false. This is the state the test really cares about: a player the server made no admin. The existing `Assert.Equal(admin, TNManager.isAdmin)` still checks it. I should confirm that `isAdmin` reads `mAdmin` directly and that nothing re-derives it later during the test. Since the key is never left non-null, J32 no longer needs its try/finally. And because every test starts with `Fresh`, whatever J32 leaves behind is cleared by the next test anyway.

J32 still has to show the same things. `/safe` gives "Invalid command" and leaves `GameZone.isSafe` false. One quick message does not quit. A second message at zero delay sets `Engine.quit` and disconnects. J33 should still see `isAdmin` true after `EnterZone`. Running J33 or J34 right after J32 should pass, and that is the ordering the timer reset protects.